In several grid setup routines, the hidden IsWarning column is made invisible through a redundant cast to GridColumn before its Visible property is set. The cast adds noise and hints at a type mismatch that isn't there. The column should be hidden by setting its Visible property directly. Behaviour must not change: the column stays in grid.Columns, stays hidden, and read-only setup still runs last.

In each of the four grid-building routines, clmIsWarning gets its FieldName set to "IsWarning" and ShowInColumnChooser set to false. It is then added through grid.Columns.Add, after which ((GridColumn)clmIsWarning).Visible is set to false, and SetReadOnlyColumns(isReadOnly) is called last. Since the column goes into grid.Columns, it is probably already declared as a GridColumn or a subclass of it. If so, the cast only upcasts, and Visible resolves to the same property without it. I should confirm the declared type of clmIsWarning before dropping the cast. If it were a subclass that hides Visible with new, the cast would pick a different member. I'll check that no such member exists.

The order matters and stays the same. Visible is set only after the column joins the grid, as one comment notes, and SetReadOnlyColumns still runs after every Add so all columns get the read-only state. I'm only removing the cast, so the same edit goes in all four places for consistency. Other files in this change may have matching cleanups. A test should build each grid variant and check that the IsWarning column is in grid.Columns, is not visible, is missing from the column chooser, and that the read-only state is applied.